When the export is run with --settings, the NeQual panel always opens without what was entered last time, and what the user enters is forgotten once the run ends. A later export without the panel falls back to the plant fields in the plug-in's own registry entries, not to what the user last chose. The host should keep whatever the panel gives, open the panel with it next time, and use it for any later export. This lets a user set up the plant identification once and then export repeatedly without re-entering it.

Today RunExport starts each run with a new ExportConfig. Only with --settings does it create the plug-in's panel, show it and put panel.GetSetting() into config.PluginConfig. Nothing from that is stored. On the next run without --settings, PluginConfig is probably null, so the NeQual export reads and corrects its own values under Export\NeQual\. PanelSettingsGoBeforeTheRegistry pins that down: a wrong identifier becomes CH000000000 and an unknown reason falls back. The panel itself always opens unfilled.

I want the host to keep the setting in a generic way, so it works for every export plug-in and not only NeQual. The plug-in already states its setting type through GetSettingType(), so an XmlSerializer over that type can write the setting as XML. I will store it under PluginHost\ plus the plug-in's class name, value Setting, through RegENVIS. Before the panel is shown I read it back, deserialize it into config.PluginConfig and pass it to panel.SetSetting. I could instead write the panel's fields back into Export\NeQual\. That would tie the host to one plug-in's key names, and the plug-in's own reading already corrects those values, which could change what the user entered.

Several edge cases need handling. A plug-in with no setting type gets no serializer, so nothing is read or written for it. A plug-in with no panel keeps the current behaviour, and nothing new is stored for it. An empty stored string means nothing is kept, so PluginConfig stays as before. I only call SetSetting when there is both a panel and a kept setting. For now I assume that what is stored is valid XML for the type. A malformed value would make Deserialize throw, and I still need to decide whether that is acceptable.

Because the kept value now outlives a run, the tests can leak into each other. The existing PanelSettingsGoBeforeTheRegistry has to clear it first. I will add a Kept constant for PluginHost\NeQualExport\Setting= with no value and pass it in its --reg list. With it, both of that test's cases still describe the "nothing kept" path, and their comments should say so.

A new test should store a full IdentifyNeQual XML under that key, with Werk Nord as a competing registry PlantName. It should then run with --settings and a png, and check that all eight identification fields come out as kept. The stored MeasurementRegion and Reason are 1 and 3, while the exported messgebiet and anlass are 2 and 4, probably because the combo boxes store indices. The same test then runs a plain export with no options and expects the same eight values. That proves the panel's result was written back and is used in place of the registry's plant fields.